Starting the console crashes if the phone's music library holds a song whose name has a character that file names do not allow, such as '?' or ':'. Startup should instead report the media copy failure as it does for other media errors, then finish normally.

At startup the app copies media files into isolated storage. The try around that copy already catches one kind of failure and shows "Echec get and write media files in isolatedStorage" with the exception message. A media name containing '?' or ':' makes path handling throw an ArgumentException, which none of those handlers catch, so startup fails. I could clean the names before copying, but that would mean choosing replacement rules and possibly producing clashing names. Catching ArgumentException and showing the same message matches how the method already reports problems. I still need to check whether one bad name stops the copy of the remaining media files.

For the startup test, I add "Who?.wav" to the Music folder next to "My Song.wav". The test should assert that the failure message appears. It should also check that the "Console WP7 Demo v.1.3" banner and the usual user directories are still there, which shows startup carried on.